The finance record dialog's payment-method dropdown (cb_付款方式) no longer works with the asset-class query it is built on. The filter and binding column names do not match what that query returns. The dropdown should list the payment methods again, excluding the same supplier and customer special items as before.

Right now the method builds a SQL filter. It excludes '赊欠还款' unless _recType is 供应商_采购, and excludes '赊欠款' unless it is 顾客_应收, both through the column 项目名称. It then binds cb_付款方式 with DisplayMember "项目名称" and ValueMember "编号". The sales-payment dialog has just moved its asset-class filter and display binding to 名称, and already binds value to 资产分类ID, which suggests the asset-class data now exposes those names. Here the old names either break the WHERE clause or leave the combo bound to columns that probably no longer exist.

I'll rename the two filter conditions to 名称 and bind the combo to 名称 and 资产分类ID. This matches the sibling dialog rather than aliasing the columns back in SQL. The query call and the condition logic stay as they are. DataSource is still assigned before the members, so SelectedIndexChanged can fire early. Any handler that reads SelectedValue, or code that saves the chosen value, probably expected 编号 and needs a look, since the value is now an asset-class ID.

A test should check three things. The dialog loads for a supplier purchase with '赊欠还款' present. It loads for a customer receivable with '赊欠款' present. For any other record type, both items are filtered out.